The boys' clothing landing page is only restored for the English art. A Spanish-speaking user is served the Spanish language variant of that page, and there the store toggle, the glow, the Shop button with its labelled text and font, and the avatar platform do not get the same treatment. The Spanish boys' landing should be restored exactly as the English one is, so both language variants show the same working page. The definition of what gets restored on that page should stay the same for both languages and not drift apart.

The stores section of the table lists tuples of a variant path, a page name and a set of "path:components" entries. Right now "Pages/BoysClothingUI" appears once, resolved through VariantPath. It carries an inline array: the ToggleButton with Image and Button, toggleglow with Image, Shop with Image and Button, Shop's Label with Text and FontInfo (the font name Rounded and the is-font flag set), and Avatar_Platform with Image. Nothing covers the Spanish variant of the page. So a Spanish-speaking user, who gets that variant, gets a page the restorer never touches.

I want a second entry for the Spanish art. The simplest way is to reuse the English variant path and swap the "/en/" segment for "/es/". That is probably how the Spanish art is laid out next to the English, but I still need to check that VariantPath really yields a path containing "/en/". If it doesn't, Replace does nothing quietly, and I end up with the English entry twice and no Spanish one.

Copying the whole inline array for the new entry would be the obvious move the table suggests, but two copies would drift apart. I'll move the array into a static property, BoysClothingUI, next to the other shared component lists near the bottom of the class, and have both tuples point to it. It is an expression-bodied property, so each access builds a fresh array. That keeps the two entries from sharing a mutable array, in case anything downstream edits them. The girls' landing keeps its own inline array, since it has no Shop label entry and this task covers only the boys' page. I'll add a short comment on why the Spanish line exists.

A test should build the table and check two things. First, there is an entry whose path is the Spanish boys' variant. Second, its component list matches the English entry's list item for item, including the Shop Label FontInfo settings. The test should also check that the English and Spanish paths differ, which catches a silent no-op Replace. Any other files that list the language variants a user can receive are probably already aware of "/es/", but that still needs a look.